Loading a supplier INI file fails when the DatabaseLinks section has no ConnectionString key, or when a field-map entry has an empty field name such as "FieldName=". Such files should load: the connection string becomes empty and the empty field name maps to its parameter.

When InitByIniDataStr parses the data, it reads ConnectionString straight from the parsed DatabaseLinks section. If the key is missing, the property is left null. For each field-map entry, it splits the "FieldName=..." and "ParameterName=..." parts on '=' with RemoveEmptyEntries and takes index 1. For "FieldName=", that leaves only one element, so indexing [1] throws and the whole load fails. I fall back to String.Empty when the key is absent. I also switch both splits to StringSplitOptions.None, so an empty value becomes an empty string and index 1 always exists.

One edge shifts: an entry like "FieldName==b" now yields an empty string instead of "b". That still fits the comment that anything after a second '=' is dropped. Duplicate field names still throw through Dictionary.Add. It is still worth checking how ConnectionStringWithoutPath handles an empty connection string. The test should pin down that ConnectionString is empty and that FieldMapping[string.Empty] is "Value".